The attached behaviour in MibeTra.Views lets users press Delete to remove the selected row from a data grid when CanUserDeleteRecords is set. It is still typed against the old BRASATECDataGrid from the BRASATECDataGridNS attached-properties namespace. The views now use SSIDataGrid, so the attached property, its change callback and the Delete-key handler no longer line up with the grids that need them. Delete-to-remove should keep working on the current grid control, without referring to the old grid type or its namespace.

Right now the class keeps a static Controls dictionary that maps each BRASATECDataGrid to a single KeyEventHandler, kept for the life of the process, so the same delegate can be detached later. It registers CanUserDeleteRecords as an attached property whose owner type is BRASATECDataGrid. OnCanUserDeleteRecordsChanged casts the target to BRASATECDataGrid and hooks or unhooks the stored handler to match the new value. Control_KeyDown ignores any key other than Delete, casts the sender to BRASATECDataGrid, takes SelectedItem, returns if it is null, and then works on ItemsSource. The view models elsewhere in the project already use SSI-named types such as SSIButton and ISSILogger, so this file is probably one of the places still tied to the old grid.

What I plan to do is swap every BRASATECDataGrid reference for SSIDataGrid, in the dictionary key, the RegisterAttached owner type and both `as` casts, and drop the BRASATECDataGridNS.AttachedProperties using. SSIDataGrid presumably comes from CyraVik.WPF.Extended, which is already imported, but that still needs a check. I am not adding a second code path for the old type. Keeping both types would split the dictionary and keep alive a reference we want gone.

The casts use `as` and the results are used without a null check. So if the property is ever set on something other than an SSIDataGrid, dg comes back null and the next member access throws. The switch keeps that behaviour as it is. Every XAML usage that sets this property on a grid probably needs the same rename, and any XAML namespace mapping to the old attached-properties namespace needs a look. A test should set CanUserDeleteRecords to true on an SSIDataGrid and press Delete with a row selected, then check the row is removed. It should then set the property to false and confirm the handler is detached, which works because the same stored delegate from Controls is reused to unsubscribe.